The town information screens read save values through bare numeric indices, for example 22 for the town level and 18 for the population, and they check a dialog result against the literal 91. These magic numbers hide what is being read and make it easy to pick the wrong slot when the save layout or dialog IDs change. The screens should refer to these values by their meaning, so the code is readable and stays correct if the underlying numbering moves. What is displayed and how the screens behave must not change.

This form indexes apdat_.save_.ints with raw integers. Index 22 is read in three places: the map name header of the first drawing routine, the header of the second drawing routine, and the townLevel local in the population event drawing. In every one of them it is used as the town level. Index 18 is formatted with Comma as the population count in the first row. When a subform closes, the code tests dialogId_ == 91 with result_ 0 and then acts on the target customer, and that is the character level unlock confirmation. None of these numbers say what they mean, and a reader has to cross-check them against the save layout.

SaveData probably already defines an INT enum whose members name these slots. I'll cast SaveData.INT.TownLv and SaveData.INT.Population to int at each access. That keeps the array type unchanged and avoids adding helper accessors. I could add something like a GetTownLevel() wrapper instead, but the casting style is probably what the rest of the project uses, so I'll stay consistent. For the dialog ID I'll use DLGID_CHARA_LEVEL_UNLOCK. That constant probably already exists alongside the other dialog IDs, and the place that opens this dialog should use it too. Both still need a look.

The main thing to check is that the enum values really equal 22 and 18 and that the constant equals 91. If any of them differs, the screens would silently show the wrong stat or skip the unlock handling. A quick test or assertion should pin TownLv to 22, Population to 18 and DLGID_CHARA_LEVEL_UNLOCK to 91. Beyond that, the rendered Lv and population strings should match what the screens show today.